When a command channel operation fails, the service leaves its database context open. This happens on errors in adding, removing, setting or finding channels by installation: a database context problem, a DAO error, a failure from the command device service during removal, or a null reference during set. The caller gets a service exception, but the context is left dangling, and later operations on the same service may run into it. Each of these failure paths should close the context without committing. Any trouble while closing must not hide the original error the caller receives.

Today each public method in this command channel service wraps its work in a try block with typed catch clauses. Every catch does the same thing: it builds a message from the type name and method, logs it through m_Logger.Error, and throws a CommandChannelServiceException with the original exception as inner. Nothing in those catch clauses touches the context that m_CommandChannelDAO holds. On the success path the context is probably committed and closed inside the try, so a failure part-way through skips that step and leaves it open.

The fix is to close the context in every failing catch, before logging and rethrowing, and never commit there. The catch sets differ by method. Add and the two find methods, FindByInstallationId and FindByInstallationIdAndTypeCommandDevice, catch DatabaseContextException and CommandChannelDAOException. Remove also catches CommandDeviceServiceException. Set also catches NullReferenceException. All of them need the close.

I considered a finally block, but the success path probably already closes the context after committing. A finally would then either close twice or need a flag to track whether it had already run. That adds state and risks closing before the commit. Putting the close directly in each catch keeps the success path untouched and makes the failure cleanup explicit. I don't want to inline a nested try/catch in roughly a dozen catch clauses, so I'll put the close in one private helper near the bottom of the class and call it from each of them.

The important edge case is Close itself failing. Closing a context that is already broken can easily throw DatabaseContextException again. If that escaped from inside a catch clause, it would replace the CommandChannelServiceException the caller expects and lose the original inner exception. So the helper catches DatabaseContextException from Close, logs its own error line naming the helper, and returns. The outer catch then logs and throws as before. Any other exception type from Close would still propagate. I'm accepting that, because the helper should only absorb the failure it is expected to see. Another case is a failure that happens before the context was ever opened. Whether Close tolerates that needs a look in the context implementation. If it throws DatabaseContextException, the helper absorbs it.

The same pattern applies to the sibling services: command device, installation-contact and installer. Each gets its own helper over its own DAO's context, called from its catch clauses. The rest of those services still need to be checked for catch paths I haven't covered. In the command device service, only some of the Set method's catches may need the call, depending on how its nested try blocks are arranged. There is also a cross-service interaction. Remove here catches CommandDeviceServiceException. The command device service will already have closed its own context by then, and this service then closes the channel DAO's context. Whether those are the same context object needs a look, but the swallow-on-failure behaviour makes a double close harmless either way.

Tests should drive each method with a mocked DAO or context that throws each caught exception type. They should assert three things: Context.Close is called, Commit is not called, and a CommandChannelServiceException surfaces with the original exception as inner. A second set should make Close itself throw DatabaseContextException. Those tests should check that the caller still receives the service exception wrapping the first error, and that both error lines are logged.